The Excel master-maintenance readers wrap each worksheet from the ClosedXML workbook in a using block. This no longer fits the library, since worksheets are apparently not disposable on their own. The sheet-checking and sheet-reading code should build and behave as before, with the workbook alone owning sheet lifetimes.

Today IsValidFormat takes workbook.Worksheet(1) and workbook.Worksheet(2) inside using statements, runs SheetNameChecker and FormatChecker on them, and ReadStackAreaOrdererCategorySheet does the same with the "発注元分類" sheet before walking rows up to LastRowUsed(). This probably stops compiling because the worksheet type no longer implements IDisposable. Even where it does compile, disposing a sheet the workbook still owns is wrong: the workbook is disposed by whoever opened it.

I'll drop each using and declare the sheet as a plain local inside the existing braces. Keeping the bare block scopes matters, because both checks in IsValidFormat reuse the name sheet, and separate scopes let me avoid renaming anything. The same pattern appears in the other Excel readers and the CSV converter, so they all change together. The remaining files still need a look for any other disposal of sheets. A test should load a valid two-sheet workbook and confirm that validation passes and the rows are read unchanged.